The month achievement rate in the totals grid (fcGrid1) is computed against the summed annual target, so it comes out far too small and disagrees with the per-person rates in fcGrid3. It should be measured against the month target, so that 8,000 against 10,000 reads 80.00, and the monthly test should check that cell.

Right now the rate is computed as kin[1] / kin[0] * 100, rounded to two places. kin[0] is the annual total, but the month target cell next to it already shows com.ToHalfJust(kin[0] / 12, 0). With a 120,000 annual target and 8,000 achieved, the rate is roughly a twelfth of what the person rows show. I will divide by that same rounded month figure, so the rate always agrees with the target the user sees, and I will correct the comment to match. The existing checks for 999.99 and above and for zero or below stay as they are. One thing still needs a look: if the annual total is under 12, the rounded month target may be zero, so I need to confirm what the division does then.

The monthly test skips column 3 of fcGrid1 row 3 today, probably because the old value was wrong. I will add that column to the assertion and expect "80.00" between "8,000" and "120,000". This ties the total rate to the month target and checks that it matches 佐藤's 80.00 in fcGrid3.